FormateColor does not colour anything. Callers pass a colour constant and get that colour string back, and the text they meant to colour is lost. It should return the text wrapped in a rich-text colour tag so that coloured strings show up in the UI as intended.

Right now FormateColor calls string.Format(_colorStr, _srcStr), which uses the colour as the format string. The doc comment itself admits the colour constants contain no {0} placeholder. So the call hands back the colour value unchanged and drops _srcStr. Every caller that expects coloured text gets a bare colour code. I could add a {0} to each colour constant, but they are probably used elsewhere as plain colour values, and that would also tie the format to each constant. Building the tag from the existing COLOR_START_PRE, COLOR_START_END and COLOR_END pieces fits better, since those seem to exist for exactly this.

I'll concatenate prefix, colour, prefix end, text, and close tag, then update the comment to show the result for RED. I still need to check that the pieces produce <color='#FF0000'>text</color> and that RED holds the hex form. A test should pin that exact output. It should also cover an empty source string, which should give an empty tag pair.